The tutorial step scripts are hard to read. Locals carry meaningless names such as num, num2, flag, vector and main. A local named transform hides the component's own transform property. Casts like ((Component)x) and ((Selectable)x) wrap plain member access for no reason. Please clean up the touch-screen tutorial step and its sibling tutorial scripts so the names say what the values are and the noise casts go away. Placement and touch/prompt behaviour must stay exactly as they are now.

In TutorialStepTouchScreen, Start computes a horizontal position into num. It is offsetX for ScreenLeft, or twice GetOrtographicSizeWidth minus offsetX for ScreenRight, and it defaults to 0. The vertical position, num2, is twice the camera's orthographicSize plus 3. The buoy prefab is then instantiated into a local named transform and placed at those coordinates. That name shadows the MonoBehaviour's own transform, so a reader has to stop and work out which object is meant. Update stores IsTouchingScreen in flag. When isTouchOk is set, the touching and notTouching prompts follow the touch directly. Otherwise they are swapped. Every SetActive call goes through a redundant ((Component)...) cast.

The fix is purely a readability one, so I rename the locals to x, y, buoy and isTouching and drop the casts. I'm not restructuring anything, for example by folding the switch into a helper or merging the two branches in Update into a single expression. That would be tempting, but it would mix a behaviour-sensitive refactor into a naming pass and make review harder. The arithmetic, the switch cases, the 0f default for an unhandled offset type, the isTouchOk branching and the _deltaDNASent block all stay as they are. The one thing to confirm is that the casts really are no-ops. They only hold if touching and notTouching are declared as Component subtypes, which they probably are, since they're used with .gameObject, but I'll check the field declarations.

The same cleanup applies across the other tutorial steps: Roll, Jump, Bullseye, Grenade and TutorialGun. For Grenade, the Selectable cast on button.interactable needs button to be a Selectable-derived type. A test or manual run should confirm that the buoy still lands at the same position for both offset types and that the prompts still toggle the same way with the touch in both isTouchOk modes.